Some generated projection classes in ABI.Windows.UI.Xaml.Controls.Primitives name their base types without a global:: prefix. Because they sit inside a namespace containing a Windows segment, those names can resolve to the wrong thing or fail. All generated type references should be fully qualified.

The generated marshaller types here, such as MenuFlyoutItemTemplateSettingsComWrappersMarshallerAttribute and MenuFlyoutItemTemplateSettingsComWrappersCallback, derive from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute and implement IWindowsRuntimeObjectComWrappersCallback using an unqualified namespace. Nearby generated code, like the ConvertToManaged call, already writes global::WindowsRuntime.InteropServices. Inside ABI.Windows.UI.Xaml.Controls.Primitives, the compiler searches the enclosing namespaces before the global root. If any of them, or anything brought in by a using, exposes a member called WindowsRuntime, the short name binds to that member instead of the intended root namespace. The code then breaks, or silently picks the wrong type.

The fix is the global:: prefix on both base type references, to match the rest of the file. I could add a using alias, but generated code depends on the global form being robust, so a prefix is the right choice. The same template produces every projected runtime class, so this should go in the code writer that emits these class declarations. Then every generated marshaller, including the other Primitives types, gets the same correction. A test should check that the emitted base-type references begin with global::.